The save-file name "GD.bake" and the game version string "1.0.25" are hard-coded in the game data saver. The same version literal also appears in the default-data loader, so the two copies could drift apart. The values should come from one shared place. That keeps the saved version and the version check in step whenever the bundle version is bumped.

Right now the saver builds its save path by appending the literal "/GD.bake" to Application.persistentDataPath. Its version-mismatch property compares MKGameData.GameVersion against a literal "1.0.25". LoadDefaultData writes that same literal into GameVersion. The mismatch check only stays false for fresh data because both literals happen to agree. If someone bumps one and forgets the other, every default-loaded save would look like it came from an older version. I'm moving both values onto the shared defaults class that LoadDefaultData now reads from. The saver then refers to MKDefaults.CONST_GAME_DATA_FILENAME and MKDefaults.CONST_BUNDLE_VERSION.

The comment above the check also needs updating so it names the constant instead of the old literal. Behaviour has to stay identical: the path still includes the "/" separator, and the check's logic is unchanged. A test should confirm that the save path still resolves to the same filename. It should also confirm that, after default data loads, the version-mismatch property stays false when saved data exists.